The campaign retry test never checks what Escape does on the round-complete screen after a lost challenge. It should confirm that Escape leaves that screen open, so that a stray key press cannot skip past the player's Retry or Continue choice.

Right now RetryStartsALostChallengeAgain loses the round with LoseRound. It then presses Return and expects "DoScreenPop - Campaign" within 5, which is Retry being selected first. After that it checks that Escape pauses the retried round and that Return resumes it. None of this covers Escape on the round-complete screen itself, so a regression that let Escape pop that screen would go unnoticed. The game tests are gaining the same guard for their round-complete and match-complete screens, so the campaign test should match them.

I'll add a negative step straight after the loss. It presses Escape and fails with "Escape left the round-complete screen" if "DoScreenPop - Campaign" appears within a short wait of 2. Only after that does Return go on to Retry. The short wait keeps the test quick, but it is only a bounded check, not proof that the pop can never happen. This Escape check sits inside the loss loop, so it runs on both losses. The comment above the test has to say that the screen stays on Escape.